The world boss detail panel's remaining-time text never counts down after it opens. Claiming a finished boss's reward also ends the loading indicator too early. Players should see a live timer and a proper reward flow, with the winner's name and the button reading 닫힘 (Close).

Show in WorldBossDetailPanel starts only the StartUpdateWorldBoss coroutine. Nothing refreshes timeText afterwards, so the remaining time stays fixed at its first value. There is probably already a time-checking routine, StartTimeChecker, that just never gets started, so I'll start it next to the update coroutine rather than folding timer logic into the update loop. In the reward handler, LoadingPanel.EndProcess runs unconditionally after the if block. When the branch sends a request, the loading state ends before the response arrives, and then EndProcess is called a second time in the callback. Moving the unconditional call into an else branch fixes that. The callback path stays unchanged.

In WorldBossTests I'll pin both behaviours. After the first show, read timeText, run 1.5 seconds, and assert the text changed. After logging in as the result account, show Boss(3), touch the reward button, wait for the request queue to drain, and assert that winnerText is the player's name and rewardButtonText reads 닫힘.